Renting or returning a house by its code can change the wrong house. House codes are not unique across house types, so when a non-rentable house shares a code with a rentable one, SetRentHousStatus or SetReturnHouseStatus may mark the other house as rented or returned. The rentable house then stays listed as free, or stays listed as rented. Rent and return status changes should only ever touch the rentable house (type 4) with that code.

Right now SetRentHousStatus and SetReturnHouseStatus look up TBL_HOUSE by House_Unique_Name alone and take FirstOrDefault. If two houses of different types share a code, whichever row comes back first gets Status 1 or 2, and the order is not controlled. Rental only concerns type 4 houses, which is probably also what the rentable listings depend on. So the fix is to add House_Type == 4 to both lookups. I considered making codes unique across types, but that changes what registration accepts and leaves existing data as it is. Filtering at the point of the status update is narrower and matches the meaning of these methods. If a code exists only under another type, the lookup now returns null. The existing behaviour then applies: the dereference fails inside the try and the failure is swallowed. That is the same silent no-op the doc comment already describes for unknown codes. I'll update both summaries to say the match is type 4 by code.

The test helper HouseId also matches by code only, so it needs the same type 4 filter. Otherwise it could return the wrong id once a test creates a same-code house of another type. Each test should first save a house under the same code with a type other than 4. It should then rent, or rent and return, the type 4 house. Finally it should assert that the type 4 house has Status 1 or 2 while the other house's Status stays null.